The commissioning information that a device package carries can't be read by the tooling yet. The data classes have no way to parse the package's JSON commissioning entry, or a JSON file on disk. They also lack the fields a commissioning workspace needs. The application record has no name and no required firmware or bootloader versions. Parameter records lack attribute flags, categories, description, default, min/max, read-only state and visibility dependency. Without these, the compiler can't build a workspace and the commissioning UI can't show, filter or validate parameters from a real package.

Right now CommissioningInfo holds Parameters and can look one up by name through GetParameter. The application info class carries only a few identifying fields, the CRC among them. ParameterInfo carries a name and a DataKind. Nothing reads these objects from anything, so the new workspace pipeline has no source of truth. The converter that builds WorkspaceData expects to read Description, Attributes, TagsString, DefaultValue, Min, Max, ReadOnly and Visibility from each parameter, and Info.Name for the default workspace name. The commissioning view models, in turn, build everything on top of ParameterData.

I'll add two static Load methods. One takes the raw bytes, decodes them as UTF-8 and deserializes with Newtonsoft.Json. The other takes a file path and forwards to the byte version via File.ReadAllBytes. The byte form matters because the data usually comes out of a package entry ("Commissioning.stc"), not from disk. I'd rather do a flat JSON mapping onto the existing POCOs than write a custom reader, so the property names just have to match the JSON keys.

I'm deliberately keeping the wire format primitive. Attributes stays a uint bitmask, and categories stay a single ';'-separated string. The converter turns the mask into a ParameterAttributes array and splits the tags, trimming them and dropping empty ones. That keeps the JSON stable and compact, and it puts the interpretation in one place. Default, Min and Max stay invariant-culture strings because their type depends on DataKind. Visibility names a BOOL parameter, and null means the parameter is always shown. The version fields are "major.minor.build" strings, and null means any version.

Now the edge cases. TagsString may be null, which the converter already guards with ?? string.Empty. A JSON document with missing keys should leave the defaults in place: zero attributes, false for ReadOnly, null for strings. Encoding.UTF8.GetString keeps a leading BOM as a character, so I should still check whether Newtonsoft tolerates it. Tests should load a sample JSON through both overloads and verify every field round-trips. They should also check that an attribute mask maps to the right flags and that a partial document deserializes without throwing.